The MDSDK model classes are full of single-use temporaries: a local that is created only to be returned or added, and a list that is built only to be turned into an array. This makes simple code harder to read. Please tidy these spots without changing behaviour.

In the channel class, the screen-building loop creates an MVideoScreen into a local typed as MIVideoScreen and then adds it to _videoScreenList. GetVideoScreenInfo builds a List<int>, adds ChannelID, and calls ToArray only to pass a one-element array to GetScreenObjectDataList. Neither temporary is used again. I can add the new screen straight into the list and pass an inline single-element array. The call still sends exactly one id, so the rest of the method, which reads only the first returned entry, keeps working the same way.

The sibling files follow the same pattern, so I'm fixing them together. That covers the MRealTimeControl return, the MMDChannel creation, GetChannelCount returning straight from inside try/catch with -1 on failure, and the play-time offset arithmetic. The expression I fold in must keep the int cast on TotalMilliseconds and its negative-offset behaviour. Since nothing should change, a test needs to confirm that the screen count, the query argument, and the results in the sibling files stay the same.